The three consumable actions in PlayerData (eating food, drinking water, calming down) each repeat the same logic: spend one card of a given kind, then raise a stat with a cap at 100. The behaviour should stay exactly as it is, but live in one place so the actions cannot drift apart.

Today eatFood, drinkWater and calmDown each call inv.consume with their card id (6, 7, 11) and a count of 1. Each returns false if that fails. Otherwise it sets its own field, hp, water or mind, to Mathf.Min(100, field + amount) with amounts of 20, 30 and 30, and returns true. Only the card id, the field and the amount differ. I'll pull the shared body into one private helper that takes the card id, the stat by ref, and the amount. Passing by ref lets one method write to whichever int field the caller names. A delegate or a switch on card id would be clunkier for three plain fields.

The edge cases stay the same. A failed consume still returns false and leaves the stat unchanged, and the cap is still 100. Probably nothing outside this class needs to change, since the public signatures stay the same. A test should pin down, for each action, the card spent, the stat gain, the clamp at 100, and that the stat is untouched and false is returned when the card is missing.